After the phone source is torn down with unInit, starting it again does not behave like a fresh start. State from the earlier session carries over, so the second launch is treated as if it were still shutting down or already initialised. Exited helper processes are also never released. Stop-then-start should work any number of times without stale state or leaked process handles.

Today unInit unhooks doWndProc from ObsManager.Instance.wndMsgAction and sets bExit to true, but it leaves bInit untouched and nothing ever sets bExit back to false. A later StartProcess therefore launches the process with bExit still true. Any code that reads that flag probably treats the new process as one that is exiting on purpose. bInit staying true probably makes the init path skip re-registering the window message handler that unInit just removed. The Exited handler clears process and raises processStateEvent with a null sender, but it never disposes the Process object it was given, so each run leaks a handle.

So unInit clears bInit along with setting bExit. StartProcess clears bExit right before Process.Start, next to the existing event Reset, so the new run begins clean. I clear it there and not in unInit, because between unInit and the next launch the flag still has to say the old process is going away. In the Exited handler I dispose the sender cast to Process, not the field, because the field is already null at that point. The doc comment should say "since it was launched". I still need to check where bInit is read to confirm it really gates re-initialisation. A test should run start, unInit, start and check that the second launch waits for the RTMP URL and handles window messages again.